Several DataExchange channel views each keep their own private copy of the same lookups. One loads every person group and one loads every shared exception period from the service client, and each falls back to an empty list when nothing comes back. These copies can drift apart. The views should share one implementation so that the lookups behave the same in every view and are maintained in one place.

Right now several channel view classes under the DataExchange namespace each define identical private static GetPersonGroups and GetSharedExceptionPeriods methods. GetPersonGroups calls ULServiceClient.UniqueInstance.Data.LoadPersistedULPersonGrupper and returns an empty list if the out value is null. GetSharedExceptionPeriods calls LoadAllExceptionPeriods and returns the dictionary's Values, or an empty list when the dictionary is null. Some views have both methods and some have only one. They are copy-paste duplicates, so the cause is simply duplication. I will move both into the common controls base class as protected static methods, keeping the bodies and null fallbacks exactly the same, and add the DAO and ServiceClients usings there.

Protected static on the base class fits better than a separate helper class. The views probably already derive from this base, and the methods need no instance state. That still needs a check for each view that used the private copies. I then delete the private copies. Each view's unused usings can go as well if nothing else uses them. The view with GetOperatorGroups keeps that method, since only one view uses it. A test should show that each helper returns an empty sequence, not null, when the service yields null, and otherwise returns the loaded items.